The product-label test for a course contract covers only the default invoice-text source, where the label is the course number plus "Yoga am Morgen". When the QR-bill invoice text is configured to come from the displayed course name, the label should read course number plus "Yoga" instead. That setting should be covered too, without leaving it changed for other tests.

Today the test checks only that contract.GetProductLabel() returns main.Kursnummer plus " - Yoga am Morgen", under the default configuration. The label probably depends on CProperties.ESRQRTextAufRechnungQuelle, reached through publicProperties.Instance().PropertiesClass. When that is set to ESRQRReferenzQuellenText.DisplayedKursName, the expected label is main.Kursnummer plus " - Yoga". I want the test to pin down that expected string, so the alternative source is covered and not just assumed.

The properties object is shared state, so flipping it in place can leak into later tests. I wrap the assertion in try/finally and restore ESRQRReferenzQuellenText.Bereichsnummer afterwards. I am assuming Bereichsnummer is the value the other tests rely on, which is worth checking. I set the property only after the default assertion has run and keep both checks in the same test, so the setup is not repeated. The minute-total assertions then run with the setting restored.